PDF documents do not behave like the other document types when they are edited, signed or filed. When a PDF is committed to its filings, each filing gets its ELO and ProFile setting lists overwritten even when the parent has no such setting, so a filing can end up with a list holding a null entry. PDFs also cannot have their existing signatures removed, cannot be saved back or to a temporary file, and are not signed with the user's certificate when their buffers are flushed. PDFs should support these operations the same way image documents do, so that filing and signing PDFs is reliable.

The PDF handler wraps a GdPicturePDF in m_Pdf and tracks m_Opened, m_Directory, m_Name, m_Extension and m_TempFile. In the loop that hands the temp file to each child in m_ChildDocuments, it always replaces the child's EloSettings and ProFileSettings with new lists holding m_ELOSetting and m_ProFileSetting. If the parent has neither, every child gets a one-element list whose element is null, and anything it set itself is thrown away. The image-based handler's CommitParentToChildren now assigns those lists only when the parent's setting is non-null, so I am guarding each assignment the same way. A filing that brings its own settings keeps them, and nothing downstream has to cope with a null inside a list.

After reopening, the handler currently queues DeferredLoader on the thread pool. I want it started as its own object with Start(), so the member has to be something startable rather than a plain callback. I still need to check where it is declared and built. A Thread can be started only once, so it has to be a fresh instance each time this path runs.

Two of the missing operations follow one guard. If the document is not open, I call FinishPendingWork(true) and check m_Opened again, returning quietly if it is still closed. Clearing signatures walks from GetSignatureCount() − 1 down to 0 and removes each one, going backwards so the indices stay valid. It then sets NeedsStorage, saves, and calls VerifySignature, so listeners get the new state through the existing OnSignatureChanged path.

Flushing buffers signs the document. It loads the user's signing certificate through CertificateHelper and does nothing if there is none, which leaves the document open. Otherwise it calls SignToFile on the document's own path and then closes m_Pdf and clears m_Opened. Closing happens even when signing returns a status other than OK. In that case I only log a warning through FileLogger with the path and status, since the signature is an extra and should not block anything. SaveChanges returns early when the document is not open or m_Pdf is null, and otherwise saves in place. SaveToTempFile picks a new temp name with the document's extension and saves there. Both log GetStat() on failure rather than throwing, which matches how the rest of the class reports GdPicture problems.

I am also adding two small private helpers. One gives the document a temp file name only when it has none yet, so an existing one is never replaced. The other maps a clockwise page rotation to the RotateFlipType that undoes it: 90 becomes Rotate270, 180 stays 180, and 270 becomes Rotate90. The degrees are normalised with ((d % 360) + 360) % 360, so negative angles and angles past a full turn also land on the right case. Anything that is not a right angle falls back to no rotation.

Tests should pin down several things. Committing a PDF parent with no ELO or ProFile setting must leave a child's own settings untouched, and with settings present the child must get exactly one non-null entry. Clearing signatures on a signed PDF must leave zero signatures and report the unsigned state. Flushing without a certificate must keep the document open and leave the file unchanged. The rotation helper should be checked against −90, 450 and a non-right angle.